The mDNS service name for the boxes, "_norvenix-box._tcp.local", is typed out as a literal in several places. The discovery code in Chercheur repeats it three times, and the Mdns resolver repeats it again as its default parameter. If these copies ever drift apart, discovery quietly finds nothing. The service name should be defined once and used the same way everywhere.

Right now the discovery routine builds its first PTR query with the literal "_norvenix-box._tcp.local". After each of up to three passes it calls Mdns.Resoudre with that same literal. It calls Resoudre with it once more to produce the final Trouvees list, which is filtered through accepter. Resoudre also takes the literal as its own default for the service argument. Four copies of one string is an easy way to get a typo or a partial rename, and the failure would show up only as an empty result.

I'd put a public constant, Service, on the Mdns class, since that class already owns the protocol details. I'd make Resoudre's default parameter refer to it, which is legal because it's a compile-time const. Chercheur then uses Mdns.Service for the query target and both resolution calls. Behaviour must stay the same. The same pass loop runs, the query ID is unchanged, and the SocketException and ArgumentException fallbacks still return an empty list. The same kind of cleanup is happening for the local page names and the local page host in the main window. A test should assert that a PTR/SRV/A set for the service resolves the same way through the default parameter as through an explicit Mdns.Service. Probably it should also check the constant's exact value, so that a wire-level change can't slip in unnoticed.